The consistency audit service no longer lines up with the current fiscal and document model. It treats a submission as final when it is Accepted, AcceptedWithWarnings or ManuallyApproved. Those states no longer describe what counts as done: a document is settled once it is cleared, reported or archived under phase one. The label lookup also reads number properties that have since been renamed on sales and purchase invoices and on voucher reversals. The audit needs to use the current final states and the current number fields, so it stops flagging settled documents and labels findings correctly.

The audit keeps a static array, Final, that names which FiscalSubmissionState values count as settled. Right now it lists Accepted, AcceptedWithWarnings and ManuallyApproved. The fiscal activation code counts unsettled documents of retired units and excludes anything in PhaseOneArchived, Reported or Cleared. So the audit's idea of "final" has drifted from the rest of the system. A cleared or reported document would probably be reported as a pending inconsistency, and the old names may not even exist on the enum any more. I'm replacing the array contents with Cleared, Reported and PhaseOneArchived so both places agree. I'm keeping the array rather than inlining comparisons, because the checks that use it probably read Final through Contains, and one list is easier to keep in step.

The label loader builds a dictionary of (type, id) to a display number through a small Load helper. Each entity has its own projection. SalesInvoice and PurchaseInvoice now expose InvoiceNumber, which the report service already reads as x.InvoiceNumber on sales invoices. VoucherReversal, meanwhile, uses Number like the other entities. I'm changing only the projected property in those three calls. Credit notes, debit notes, vouchers and transfers keep Number. I'll leave the comment about reversals being labelled by their reversal number as it is, since that is still true in meaning.

Other call sites that still read the old names, or the old submission states, need a look. A test should seed fiscal documents in each of the three final states and confirm none appears as a finding. It should also seed a document in a non-final state and confirm that one is still reported. A second test should check that findings for a sales invoice, a purchase invoice and a voucher reversal carry the expected number labels.